The security UI connector and the code around it have misspelled local names, mainly "Authd" where "Authed" is meant, plus an "authdAddress" loop variable. The same kind of typos show up in neighbouring code: a "securtiy" connector field, and "viewiew", "controlDtata" and "allready" in the printing code. These misspellings make the code harder to read and to search. A search for "AuthedAddress" misses the places that handle those objects. The names should be spelled correctly and consistently across these files, with no change to behaviour, XML handling or validation messages.

In the security UI connector, AddParameter and DeleteParameter deserialize an AuthedAddressesInfo from the given XML and keep the result in a local called currentAuthdAddressInfo. AddParameter then loops over its AuthedAddresses with a correctly spelled authedAddress. DeleteParameter loops with authdAddress and calls RemoveParameter on its Tag. Further down, the uniqueness checks walk the working copy of the authed-address group in nested loops. One pass compares IpAddress and another compares subnet combinations. Both use lhsCurrentAuthdAddress and rhsCurrentAuthdAddress. The type is AuthedAddressOfflineParameter and the property is AuthedAddresses, so the dropped "e" is just a typo. It also means the file spells the same idea two ways.

I will rename by spelling only: currentAuthdAddressInfo becomes currentAuthedAddressInfo, authdAddress becomes authedAddress, and the lhs/rhs pair gets "Authed". In DeleteParameter the renamed loop variable takes the same name that AddParameter already uses. That is fine because each is scoped to its own method. The lhs/rhs names appear in two separate foreach blocks, and each declaration lives in its own loop body, so renaming them inside each block causes no clash. Everything else stays as it is: the null check after deserializing, the EnableRules call, the Id inequality guard, the Subnet and SubnetMask comparisons, the IPAddress.Parse and IsInSameSubnet call, and the "ERR_IPADDRESSUNICITY_NOTUNIQUE" message.

I could rename only the names that look worst, or do a broader cleanup. But a half-renamed file keeps the searching problem. I also don't want to restructure the O(n²) checks or the unsafe `as` casts in the same change, even though a comment points out the O(n²) cost. That would mix behaviour questions into a pure rename. So this stays cosmetic and local, and I'll leave those issues for a separate decision.

The same typos exist next door, and I'll fix them in the same sweep. The field in the integration UI class that holds the SecurityUiConnector is called _securtiyUiConnector. It is used in description lookup, view data, setting engineering values, adding and deleting parameters, and triggering actions. Every one of those uses has to change together with the declaration, or the build fails. The printing code has a bool allreadyContainedInNavigationArea, a parameter viewiewData on PrintSingleUiPage along with its XML doc param tag, and a parameter controlDtata on PrintParameter. These are private methods or locals. The doc tag needs to follow the parameter rename so a documentation warning does not appear. Other files also change in this sweep. Anything outside these classes that refers to the renamed field by reflection or in strings would still need a look, though private members and locals probably have no such references.

For edge cases, the main risk is missing a reference. The compiler catches that for fields, locals and parameters. The one thing it won't catch is a doc comment or a string that mentions the old name, which is why I'm checking the param tags by hand. I am not touching XML element names or serializer contracts, so the deserialization format stays the same.

The existing behaviour is what a test should pin down. After AddParameter and DeleteParameter with a given XML payload, the working copy of the group should hold the same entries as before. The uniqueness validation should still return "ERR_IPADDRESSUNICITY_NOTUNIQUE" for duplicate IPs and for same-subnet pairs with equal masks. Printing a view should still add document variables from the label and printValue attributes. If the build passes and those checks pass, the rename has kept behaviour.